The daily spin countdown is off by one. Right after a claim it shows 23 hours and ":60" seconds, and with 22 hours elapsed it still shows 1 hour. Also, the play button turns clickable again after a bought spin even though no free spin is available. The menu tests should require a correct countdown and a disabled play button.

The menu tests currently accept the wrong countdown. After "click ClaimOK" they expect "23" in HR, and at lastSpin(22) they expect "1". Those values come from the controller's formula, which subtracts the elapsed hours from 23 and the elapsed seconds from 60. So a fresh claim reads as 23 hours with ":60" seconds, even though there are 23 hours left in total. I am changing the controller to count down the whole seconds remaining: hours from 22, minutes and seconds from 59. The tests need to pin that down. Just after a claim, HR should read "22" and Sec ":59". With 22 hours elapsed, HR should read "0", because less than an hour remains.

The other fix is in the spin-complete handler. It sets playBtn interactable unconditionally after showing the reward popup, which undoes the conditional check just before it. In the buy-spin flow, once the RewardPanel appears after the wait, SpinPlay should not be clickable. I assert that with the Clickable helper before dismissing the panels. The rest of the flow and its cash checks stay as they are.